The preset dropdown script in the InputSystem.UI namespace builds its list of dropdown entries in two places, once in Start and once in a second method that relabels the first and last presets. Both use a local variable named `asd`, which says nothing about what it holds and makes the code harder to read and review. The local should get a name that describes its contents, the list of dropdown options. Behaviour must stay exactly the same: same entries, same order, same selected value.

Both methods do the same thing. Each loops over the presets from InputStorage.GetStorageFromResources().Presets and builds a List<Dropdown.OptionData>. For the first and last presets it adds the special label: nameFirstPreset and nameLastPreset in Start, and nameCustomPreset and nameDefoultPreset in the second method. For every other preset it adds the preset's name in Start and SystemDeviceName in the second method. The finished list goes into selfDropdown.options, and then selfDropdown.value is set to index. The list is called `asd` in both places, which looks like a throwaway name. It hides the fact that this is exactly what ends up in selfDropdown.options.

I'm renaming the local to `options` in both methods. That matches the property it is assigned to, so it reads naturally. Each `asd` is a local scoped to its own method, so the rename cannot reach other members or other files. The second method also assigns to nameFirstPreset and nameLastPreset, so I'll check that no field or parameter named `options` already exists in the class, so the new local doesn't shadow anything. I'm only renaming. I'm not merging the two near-duplicate loops into a helper, even though the duplication invites it. They differ in which labels and which preset property they use, and folding them together would change structure in a change meant to be purely cosmetic. The odd spelling nameDefoultPreset is a field name, and I'm leaving it alone here.

Behaviour is unchanged, so there is nothing new to test. An existing or quick check should still confirm that the options are the same count and in the same order in both code paths, and that selfDropdown.value still ends up at index. Otherwise, compiling cleanly is enough to confirm the rename caught every use.